When one party member warps and is still loading the new map, another member moving causes a crash that stops the server. Movement broadcasts to teammates should skip a member who is between maps. Everyone else should keep receiving position and chat updates.

The movement broadcast loops over `_team.members`. It compares each member's `pc.area.map_id` with this character's map, and pushes the packet to anyone not already in `_viewing_characters`. When a member has warped and got `LoadMap`, their `area` is probably null until they finish loading. Dereferencing it then throws inside the broadcast. That failure seems to take the server down, not just drop one packet. The fix is a null check on `pc.area` in the same condition, so a member who is loading is treated as not on the map. Other code that walks team members and reads `area` probably has the same problem and still needs a look.

The test joins three clients into one team. It warps b and waits for `LoadMap` so b is mid-load. Then a moves, and c must still get a's `CharacterPosition` at x 1150. a then says "after", and c must receive that `Chat1`, which shows the server is still running after the move.